In the view model that handles tapped selection items, the local holding the vehicle-result warning is spelled `warningMesssage`. Along with similar misspelled or opaque local names elsewhere in the app, it makes the code harder to read and search. Correct the spelling without changing behaviour.

When the tapped item's `ItemObject` is a `VehicleResult`, this branch asks `VRSFunctions.GetVehicleResultWarning` for a warning string. If the string is not null or whitespace, it awaits `showWarning` with `MESSAGE_VRS_REQUEST_WARNING`. After that it pushes `VrsResultPage`. The only problem is the local's name, `warningMesssage`, with a tripled "s". Searching for "warningMessage" misses it, and it reads like a typo. The fix is to rename it to `warningMessage` in its declaration and at both uses. The await order stays as it is, so the result page still opens only after the popup is closed.

The variable is local, so nothing outside this method depends on its name and no other callers need updating. The same kind of cleanup is being done elsewhere as well: `remotoServerPort`, the `obj`/`p`/`x` locals, and `pdfRendererer`. No new test is needed. The build succeeding and the existing warning-then-navigate behaviour staying unchanged are enough.